Email and SMS notifications for agendas, attachments, attachment types, charges and many other record types never go out. The address lookup runs, but the caller's emailAddress and smsNumber stay empty afterwards, so every check skips sending. The notifications should go to whatever address and number are found for the record, with email and SMS each sent independently. Right now users silently get nothing.

Every notification routine starts emailAddress and smsNumber as empty strings. It awaits Utils.GetEmailSmsAddress(tableName, entryId, emailAddress, smsNumber) and then branches on emailAddress != "" (and probably smsNumber the same way). The two strings go in by value and the result of the await is thrown away. Whatever the lookup finds never reaches the locals. C# async methods cannot take ref or out parameters, so the helper could never have filled them in that way. The branches always see empty strings, and nothing is sent. The helper now probably returns a (string, string) tuple, which needs a look. Given that, each call site should deconstruct it straight into the existing locals with (emailAddress, smsNumber) = await .... That keeps the following checks untouched and leaves email and SMS independent, as the comments require.

I am keeping the trailing email and SMS arguments rather than dropping them. That keeps the call sites consistent, and the helper may use them as defaults. I will check that the helper returns the inputs when no row matches, so the empty-string checks still skip correctly. The same call appears in many other model files, including one that calls MyCode.Utils. All of them need the same fix, or some notifications stay broken. A test should pin down that a record with a stored email but no SMS sends only the email, and the reverse. It should also check that a record with neither sends nothing.